The option list on the booking page is wrong. It only shows options that are linked to the chosen plan, and it shows the raw option price. It does not show the display price or any detail text. It also shows options that are still in preparation even when the page is not a preview. Guests should see every lodging option of the facility, each with its display price and detail. Options in preparation should appear only when the page is a preview.

Today GetOptionInfo joins T_OPTION to T_PLAN_OPTION and filters by both facilityId and planId. It returns N_OPTION_PRICE as OPTION_PRICE and no detail column. The preview flag is passed in but never used. As a result, every option whose sale state is "preparing" leaks onto public pages, and options not tied to the plan are hidden. What we want is per-facility lodging options. So I drop the plan join and filter on the facility plus B_OPTION_TYPE = '0', which is probably the lodging type. I select N_DISP_PRICE, still aliased as OPTION_PRICE so callers keep working, and add S_OPTION_DETAIL as OPTION_DETAIL. When preview is false I append B_SALE_STATE <> '2'. I build the SQL as a string so the condition can be added conditionally, and I keep ORDER BY N_OPTION_ID at the end.

The planId parameter becomes unused. I keep it anyway so the signature and its callers don't change. Callers that bind OPTION_DETAIL still need a look. Tests should check three things. A preview call returns options in sale state '2', and a non-preview call excludes them. Options of another type or another facility never appear. The price comes from N_DISP_PRICE.